The LoseMenu class exposes its injected player listener under the misspelled name "PlayerLisetner". The typo makes the code harder to read and search. It should be spelled correctly, and everything that refers to it should keep compiling and behaving exactly as before.

LoseMenu has an injected IPlayerListener property named PlayerLisetner. In Listen, the menu subscribes OnCandyChange to its onCandy event and OnTotalScoreChange to its onTotalScore event. The name is only a transposed-letter typo. I'll rename the property to PlayerListener, which matches the type and the neighbouring GameListener. The [Inject] attribute stays, and injection should still resolve, because it probably goes by property type, not name. That is worth confirming against how the container is set up.

Every use in this class has to follow the rename. That includes Listen and, most likely, a matching unsubscribe path that removes the same handlers. If one site is missed, the build fails, so the compiler will catch it. Other files, scene bindings or reflection-based lookups that use the old name as a string would not be caught that way, so I need to search the project for "PlayerLisetner". There is no behaviour change to test. A successful build, plus the lose menu still reacting to candy and total-score updates, is enough.